When the activation form loads a record, the cancellation section (cancel visibility, reason code and note) can reflect a different record from the one being loaded, or fail if no row is selected yet. It should always show the cancellation details of the activation record being loaded.

The method that sets up the cancel section fills `comboBox_cancelReasonCode` with ID and Name, then reads `cancelDate`, `CancelReasonCodeID` and `CancelReasonNote` from `this.selectedActivationRecordUltra`. That form-level field is separate from the `activationRecord` the method works with, probably its parameter. If the two differ, for example when the selection has moved on to another row, the form shows another activation's cancel state: `groupBoxCancelOfActivation` visibility, the hidden `buttonCancel`, the reason code and the note. If the field is null it throws.

The fix is to read all three cells from `activationRecord`, so this section agrees with the rest of what the method loads. The branch stays the same: the cancel branch runs when `cancelDate` is neither empty nor "0", and otherwise the combo resets to index 0. Other uses of `selectedActivationRecordUltra` still need a look for the same mismatch. A test should load a cancelled record while a different or empty record is selected, and check that the reason code, note and group visibility match the loaded record.